The vendor master page under Material Management → Procurement no longer lines up with the shared framework identifiers that the other pages are being moved onto. Today it checks edit and delete rights against the Procurement task as a whole, not against vendor master on its own. Its referential-integrity check and its delete audit entry also use identifiers that don't match the ones the rest of the application now uses. The page should check permissions for vendor master specifically, check references against the procurement vendor master table, and write delete audit entries the same way as the other pages.

Right now the page sets AllowEdit and AllowDelete by passing TaskId.Procurement to SecurityHelper.IsTaskPermissionAllowed. A user's vendor master rights are therefore decided at the module level, not for this screen. The obsolete path builds a CommonUtility with TableEnum.VendorMaster before it calls CheckForReferalIntigrity. The delete audit call passes AuditHelper.AuditActivitySubTypeEnum.MaterialManagement and AuditActivitySubSubTypeEnum.Permanent as its last two arguments. Sibling pages are being moved to nested task ids such as TaskId.AssetManagement.AssetMaintananceSchedule and to module-prefixed table names such as sSupport_tPolicyMaster. This page probably breaks, or behaves wrongly, once the shared enums take that shape.

I'll switch the permission checks to TaskId.Procurement.VendorMaster, which follows the nesting already used for MaterialManagementScreenId.Procurement.VendorMaster in the same audit call. I'll switch the integrity check to TableEnum.Procurement_VendorMaster. This name has no "s…_t…" form like the others, so I still need to look at the enum and confirm that this member exists and maps to the vendor master table the stored procedure expects. For the audit sub-type arguments, the other pages being updated that pass those arguments all pass the literals 3 and 2023 where they used to pass different enum members. I'll use the same values so every page logs in one consistent way. I could go back to the AuditHelper enums, but the other pages are clearly moving away from them.

Only the delete path's audit call changes. The session-id guard and the redirect to ./Create stay as they are. I should check whether other vendor master pages, such as create or search, still use TaskId.Procurement or TableEnum.VendorMaster and need the same fix. Tests should cover three things. First, edit and delete are allowed or denied based on the vendor master task permission, not on the Procurement one. Second, marking a vendor obsolete runs the reference check against the procurement vendor master table. Third, a permanent delete writes an audit row with 3 and 2023 as its sub-type values.